Holding the on-screen Right button and letting go should send exactly one "stop" from that button, and only on release. Nothing in the play test checks this today, so a stop on press, or a double stop on release, could slip through. That would break the unit's movement.

The play test in PlayTests grounds the unit, presses Right, waits half a second, releases, and then checks only the unit's x position. That position window is loose. A stop fired too early or fired twice may not move the unit outside it, so the test cannot tell when the button's exit event fires or how many times. The ButtonPress code behind `Ctrl.playUI.rightButtonPress` still needs a look to confirm exactly when `m_ExitEvent` is invoked.

I want the test to count invocations directly. `m_ExitEvent` is a private instance field of type VoidEvent. I'll reach it with reflection (`BindingFlags.Instance | BindingFlags.NonPublic`) and attach a counting listener. Making the field public just for the test would change the component's surface. The test should pin down zero stops right after `PointerDown` and exactly one right after `PointerUp`. The existing position and grounding assertions stay as they are.